The data-reading code in the adapter is full of leftover scaffolding. At every place where a tag has no value and the code falls back to fetching the first value back in time, it first builds throwaway one-element arrays for the tag name and UID and a local variable that is always zero, and only then passes them on. A line count is also declared, zeroed, and immediately reassigned. This noise makes an already long, deeply nested method harder to read and review. The code should be tidied so the fallback calls read directly, with exactly the same behaviour.

Right now, each time a tag comes back empty, the fallback path builds a one-element array around names[value_counter] or names[j], does the same for the matching UID, and sets back_in_time_interval to 0. It then calls Back_In_Time_First_Value with element zero of each array and that zero. The arrays are never used again and the interval never changes. The pattern is copy-pasted at least four times: once in the null-data branch guarded by !node.GetisExtremValue(), once where first_value is empty and the begin time is adjusted by ServerTimeZone, and twice in deeper branches that pass dt_TimeStamp3 and a padded begin string built with StartTimeQueryPadding. Separately, lines is declared as 0, followed by a blank line, then assigned data.Length.

There is no functional bug behind this. The need is readability. The method nests very deeply, and each copy of the fallback takes four lines where one would do. A reader has to check whether the arrays or the interval variable are touched later, and they are not.

My plan is to pass names[j] or names[value_counter], uids[...] and the literal 0 straight into Back_In_Time_First_Value, and to declare lines directly from data.Length. I considered a small helper that wraps the fallback and the "double" type check after it, since those blocks repeat too. But the time arguments differ at every call site (one_tag_begin minus BACK_IN_TIME_TIMESPAN with BACK_IN_TIME, begin plus the timezone offset with begin_time, dt_TimeStamp3 with the padded string), and the handling of the result after the call also varies slightly. A helper would need most of those as parameters, and it would change more structure than I want in a pure cleanup. Inlining keeps each call site recognisable.

Evaluation order is worth a check. The array initialisers read names[...] and uids[...] before the call, and inlining reads them as call arguments. In both cases an out-of-range index throws at the same point, before Back_In_Time_First_Value runs, so behaviour does not change. Passing the literal 0 is identical to passing the local that was always 0. In the first site, DateTime.UtcNow plus ServerTimeZone is still computed into one_tag_begin exactly as before, so timing is untouched. lines gets the same value and is used afterwards as it was.

The same kind of tidying belongs in the neighbouring files. GetNode and GetTag cast to INode and ITag, which is probably redundant if the collections are already typed that way; that still needs a compile check. The log-size computation wraps its expression in a (ulong) cast, which is only removable if LogMaxSize is already ulong. In the view-model fetch, the token goes through a jsonToken variable and a redundant parenthesised assignment, and can be assigned to token directly. Each of these needs the compiler to confirm that the types line up, because dropping a cast silently can change overload resolution or overflow behaviour.

No new test is needed for the cleanup itself. Existing tests that read history for tags with missing values should still pass. They should confirm that the back-in-time fallback is called with the same name, UID, zero interval and time bounds, and that the resulting first values and "double" parsing are unchanged.